When a flight tip has stopped the run and the player presses OK, the tip should shrink away, disappear, and play should resume. Today, dismissal waits in game time, so a tip shown while time is stopped may never go and the run may stay stuck.

When a tip is dismissed and has a TweenScale, the code plays the tween in reverse and starts GenericDisableDelay with the tween's duration and event 9000. That coroutine waits with WaitForSeconds, which counts scaled time. The existing comment says the tween runs in scaled time while relying on NGUI tweens ignoring time scale by default, and says nothing of the wait after it, which does not ignore it. If the tip has stopped time, the wait probably never ends, so the object is never disabled and 9000 never resumes play. The flight tips are about to get a grow tween, so they will start taking this shrink path.

I'll make GenericDisableDelay wait in real seconds through ExtensionsClass.CoroutineUtil.WaitForRealSeconds. That fixes every caller in one place, rather than adding a separate unscaled path only for the shrink. Any other caller that counted on scaled time still needs a look. I'll also update both comments. A test should set the time scale to zero, dismiss a tip, and check that it is hidden after roughly ts.duration real seconds and that 9000 fires. It should also check that passing -1 fires no event.